A newer remote config from the server is lost when the app restarts. Until the server answers again, each start goes back to the built-in values, including cross-sell rates and the interstitial ad rule. The newest config should carry over to the next start, even with no server.

Right now the static config in Remote starts as a new RemoteConfig. When a newer version arrives, it only replaces s_config in memory. So a restart with no network runs on the defaults again, ad pacing like Tuner.interstitialShowLogic included. I want to write the downloaded text to a file under Application.persistentDataPath when isNewVersion is true, and have the static initialiser deserialise that file with XmlSerializer. It falls back to the defaults if the file is missing or unreadable, and a read failure is logged as a warning rather than thrown. Storing the raw downloader text means I don't have to re-serialise the config.

The test harness's NewRun resets s_config to a fresh RemoteConfig, which would hide this. It needs to call the private loader through reflection, the way a new process would.

The existing test for newer configs should go on. Clear UNITY_HOST_MAP so there is no server, start again, and check that crossCellRate is still 60 and that interstitialShowLogic matches the kept config's ad rule.